The SAP function-call connection class is very hard to work with because nearly every public member has a meaningless one- or two-letter name. The same applies to many helpers it calls on maps, string helpers, the XML cursor, the native library and the exception types. Some names are reused for unrelated operations that differ only by parameter count. Reading or changing the table, row, cell, import and export handling means guessing what each call does. I want every member named for what it does, with behaviour left exactly as it is, so the operation classes that use it can be read and maintained.

The connection class drives a whole RFC round trip. It names the function module, loads its interface through RFC_GET_FUNCTION_INTERFACE and RFC_GET_STRUCTURE_DEFINITION, and lets a caller select a table and a row and write or read cells. It sets imports, executes the call over either the native library or a SOAP post, and then exposes the exports. The logic is coherent. The trouble is the surface. Methods are called q, k, b, Cy, t, P, a, W, M, C, i, j, G, s, N, Y and U. The comments above them are the only clue to what they do.

Worse, several names are overloaded across unrelated meanings. P(int) sets the row count of the selected table, while P() returns its column count. W(int) selects a row, while W() reports whether the connection is open. i(int, string) writes a cell, while i(int) returns an export name. j(int) reads a cell, while j(string, string) sets an import. A caller who gets the argument count wrong silently calls a different operation. The operation classes show how bad this is, with lines like this.x.Cy(i) followed by this.x.P(0) to clear the "data" table. So I'm giving each member a name that says what it does: SetFunction, LoadInterface, SelectTable, SetRowCount, GetColumnCount, SelectRow, IsOpen, SetCellValue, GetCellValue, SetImport, Execute, GetExportName and GetExportValue, along with the rest.

I considered keeping the old names as thin forwarding wrappers, marked obsolete, so callers could move over gradually. The overload collisions make that unattractive, because the old names would keep the ambiguity alive. The callers I know of are the table-reading and row-count operations, which go through SapConnectionOperationBase, so renaming everything in one step is simpler. These methods are public, though, so I still need to search the project for any other consumers before dropping the old names.

The renaming can't stop at this class. Its body calls into other types whose names are just as opaque. KeyValueMap uses U and a for set and get. StringHelpers has es, o and pb, which become IsNullOrEmpty, ParseBool and EmptyIfNull. The operation context has cA, which becomes GetInput. TextBuilder has a and R for appending and reading the text. XmlReaderCursor has P, Y and tV, which become HasPath, Select and GetText. The native connection has O and A, which become SetChars and GetString. The error detail has a field f, which becomes Code. The exception types jE and pK become EngineException and OperationException. The row-and-cell accessors R().Y(n) become GetCells().GetItem(n). Each of those declarations has to change with it. The operation classes also need their field x, the cache H and the helper q(input) renamed, and the table parameter's column lists need their method names cleaned up too.

Nothing about behaviour should move. A few edge cases are worth keeping intact on purpose. A cell value longer than the column's precision is still refused, with the same message built from the table and column names. Export indices past the end still return an empty string. Open still rejects an unknown ConnectionType, and still requires one of RFCUrl, Host or MessageServer. The NetWeaver choice still follows the type, or falls back to whether RFCUrl is empty. The native string read still retries with a larger buffer when the library reports BufferTooSmall.

Compilation catches most of what a rename can break. Any call that lands on the wrong overload is the real risk, so tests should exercise the former collision pairs directly. One test sets a row count and then checks that the column count is unaffected. Another selects a row and then checks IsOpen. Others write a cell and then read it back, and set an import and confirm it appears in the request. A further test checks that an overlong cell value still throws with the expected text. Another reads an export index past the end and expects an empty string.